The KPI resource view still uses the old resource-picker categories, display targets and menu levels, while other resource types are moving to a smaller shared set. The legacy KPI entry should sit under the miscellaneous group, appear where resources are associated, and rank as frequent, so pickers and menus group consistently.

Today the KPI view yields a selection item only when `legacyKpis.Value` is true. It places that item in `ResourceCategory.GettingStarted`, targets `ResourceSelectionDisplayTargets.ResourceSelectionPanel`, and passes sort order 200 and a null key. `MenuLevel` returns the unqualified `MenuLevel.Resource`. Sibling views are moving to the consolidated values in the same way: slicers and webpages become `Frequent`, and folders become `Miscellaneous` with `AssociateWithResource`. The KPI view should follow the folder pattern for its picker entry and the slicer pattern for its menu level. I keep the legacy gate, the sort order of 200 and the null key as they are.

For the menu level I write `Pelvazo.Web.Core.Resources.MenuLevel.Frequent` in full, as the other views do. Inside a class that also has a method named `MenuLevel`, the bare type name is probably ambiguous. Once every view has moved, any consumers that still switch on the old enum members need a look. A test should check three things. With the legacy flag on, exactly one item comes back with `Miscellaneous`, `AssociateWithResource` and 200. With the flag off, nothing comes back. `MenuLevel` returns `Frequent` whatever properties it is given.